The form tests read the form's buffered data block while the receive thread is still adding records to it. They count its entries, test whether it is empty, and look for a given payload, all without the lock the form holds. This is a race. A check can see a list that is half updated, or can hit a collection-modified error during enumeration, so the tests can be flaky. The tests should read the buffered records consistently with how the form guards them. Their assertions should also be simpler to read, based on the records' text payloads.

Right now each test reaches into the form with this.Get<DataBlock>("dataBlock") and reads .Data directly. It checks Data.Count == 2 or == 1, runs Data.Any(...) over the payloads, uses Assert.NotEmpty/Assert.Empty on Data, and calls Data.Single() to read "late". Most of these reads happen inside Pump predicates, which poll while UDP packets sent with Send are still arriving. The receive thread appends to that same list. Probably it does so under a lock on the DataBlock instance, so an unlocked read from the test thread is a data race. Enumerating with Any or Select while an append happens can throw, and Count can be stale in ways that make ordering fragile.

I want one helper that takes the block, locks on it, and turns the records into a string array of DataBuffer.ToStringUtf8() values before releasing the lock. The test then only ever touches a snapshot. I still need to confirm that the form really locks on the DataBlock object itself and not on some separate sync object. Otherwise the test lock does nothing and the fix has to follow whatever the form uses. Taking a snapshot is better than wrapping each call site in its own lock. It keeps the lock scope small, so the test never holds it across an assertion or a pump. It also makes the assertions read naturally: Length == 1, Contains("new"), and Assert.Equal(new[] { "late" }, ...), which also pins down that "late" is the only record.

Edge cases: the paused case expects the block to stay empty after 300 ms of pumping. The snapshot handles that cleanly, because an empty array means nothing arrived. ReadBlock(file) reads the written file, not the live block, so it does not need the lock. The helper should only read and never clear or mutate, so the tests don't interfere with the timerWrite_Tick flush.

No production code needs to change for this. What the tests should keep pinning down is unchanged: how many records are buffered before the write and UI ticks, that playback fills the block, that only "new" ends up in the fresh recording, and that nothing is buffered while paused and exactly "late" is buffered after resuming.